The shared data-access library has renamed several of its transport types from the Quavito prefix to Tmx. This covers the shift account item and list, the add-book-item collection with its mode enum, the special book data and the VAT data collection. The shift data control ucShtDta2 has already had its fields moved to the new types, but its cost booking and shift navigation code still names the old ones. The control has to build against the renamed library. Shift navigation and storno and special bookings must keep behaving exactly as they do now.

In ucShtDta2, SetCostDataToBookItem takes the current shift, a trip, a book item, a by-reference result collection and the VAT list. It reads the "ADD" tag of the row and looks for a line starting with "BkDtaSpecial_v01:". The match ignores case, and the last matching line wins. If no such line exists, it derives a special booking from the row's check boxes and the trip's VatIDX. B19 gives type 1 and M00 gives type 11. The personenfahrt branches give 52 or 5. M07 with UB gives 3. M07 with a VatIDX other than 2 gives 50 while ArtIDx stays 3. Before filling in BkItm, it replaces the caller's collection with a new one in IsMinTmp mode. Elsewhere, shift navigation checks `_ShiftList.Item(ShtNr)` with TypeOf against the extended shift account item type and DirectCasts it into `_ShiftCrnt`. A later block does the same TypeOf check on `_ShiftCrnt`.

The other half of this class now declares `_ShiftList`, `_ShiftCrnt` and `_VatItemCol` with the Tmx types. This file still refers to QuavitoShiftAccountItemExt01, QuavitoShiftAddBookItemCol with its QuavitoBookItemColMode, QuavitoSpecialBookData and QuavitoVatDataItemCol. These references need to follow the library. A stale name in a TypeOf or DirectCast is the dangerous case. If the old name no longer resolves, the build breaks, which is at least obvious. If some old type still exists alongside the new one, the check quietly turns false, `_ShiftCrnt` becomes Nothing, and the control shows no shift. I want every one of these checks to name exactly the type the fields are declared with.

I will switch each such reference to its Tmx counterpart. That covers the Sht, ResultColl and VATs parameters, the IsMinTmp construction through TmxShiftAddBookItemCol.TmxBookItemColMode, every TmxSpecialBookData instantiation, and the TypeOf and DirectCast in navigation. I will keep the fully qualified namespace style this file already uses. Adding Imports or a local type alias would shorten the lines, but it would break with the surrounding code and make the rename harder to grep. I am not touching types the library has not renamed here: QuavitoShiftAddBookItem for BkItm, QuavitoTripItem, and QuavitoCcListRow. The sibling control ucZuAb also still uses QuavitoShiftAddBookItem, which suggests those types are not part of this step. Renaming them now would only break things.

Because ResultColl is passed ByRef, every caller of SetCostDataToBookItem should now pass a variable of the new collection type. I still need to check those call sites. `_StornoCol` is declared as the Tmx collection but is initialised with `New QuavitoShiftAddBookItemCol()`. That needs a look, because it only works if the old name still resolves to something assignable. The same doubt applies to the ucZuAb code that still constructs QuavitoShiftAddBookItemCol. FromDataLine on the special book data, and the field names ArtIDx and BuchText, are expected to carry over to the renamed class. I should confirm that against the library.

The behaviour itself must stay identical. That means the case-insensitive prefix match with the last line winning, the branch order of the check-box logic, the quirk that type 50 carries ArtIDx 3, and the result collection holding only BkItm on success. The only thing that changes is which declared types the code names.

A test should load a shift list and step through shifts. It should assert that `_ShiftCrnt` is set rather than Nothing, because that is the silent failure a mismatched TypeOf would cause. It should run SetCostDataToBookItem with a row carrying a "BkDtaSpecial_v01:" line and check that the returned collection holds exactly BkItm. It should also cover the B19, M00, M07/UB and VatIDX cases. Each must produce the same BookTypeID and special book text as before.